On editable combo fields in the bill form, the numeric keyboards are the wrong way round. Integer (INI) fields show a keyboard with a decimal point, so users can type fractional values into whole-number fields. Float (FLO) fields show a keyboard without one, so users cannot enter decimals. Integer fields should accept only whole numbers, and float fields should allow a decimal point.

In the COMBOX branch, read-only fields get no cursor and no keyboard, and editable fields are set up by their ViewFormField.DataType. At present, when the type is "INI", N_Edit gets ClassNumber combined with NumberFlagDecimal. When it is "FLO", it gets plain ClassNumber. The flags have simply been swapped between the two branches. The fix is to give INI plain ClassNumber and FLO ClassNumber | NumberFlagDecimal. SetSingleLine(true) stays as it is in both branches. I am keeping the two separate if checks on the upper-cased type rather than restructuring them, because the mix-up is local and the type comparison itself is correct.

The comment above the read-only check is also vague, and I'll reword it to say which type gets which keyboard. Other non-combo field types probably set input types in the same swapped way, so they still need a look. A test or manual check should confirm that an INI combo field rejects a decimal point and a FLO combo field accepts one. Read-only combos should still show no cursor.